When an SDO block write finishes, the tool sends the end-of-block-download request and then reports the bytes as written successfully without waiting for the node to reply. If the node rejects the end, for example because of a CRC mismatch, this is silently reported as success. The write should count as successful only after the node confirms the end. An abort or a timeout should be reported as an error.

Right now the write path builds the end request, puts the CRC-16 (polynomial 0x1021) into bytes 1 and 2, and sends it on 1536 plus the node number. It then prints msg.bytesWrittenSuccessfully straight away. The node's answer is never read, so an abort is lost. The existing SDOWaitBlockDnlResponse already handles block replies, but its Expect accepts only a low-two-bit value of 2. The end confirmation carries 1 in those bits, so the class cannot be reused as it stands. I'll give it an ss parameter that defaults to 2, so current callers keep their behaviour. The end wait will pass 1.

I have to create the wait before calling Send, because otherwise a fast reply could arrive before anyone is listening. That matches how the other waits are set up. If Wait(this.sdoConfig.Timeout, messageString, this.messageWindow) fails, I return before the success print. I'll assume Wait itself prints the error or timeout message. That still needs a check. For the test, I'll make the simulated node answer the end with an abort when asked to refuse. The test then asserts that "Error Received." appears and that the success line does not.